Three parameter conversions between our DSP models and the device structs have no tests. If any of them broke, settings would silently go wrong on real hardware. The first is a negative gain on the AEC block in FS feedback mode. The second is a delay with a fractional millisecond on the input delay block. The third is an AEC selector whose device reports more outputs than the configured matrix has.

I want tests that pin each case: the value sent to the device, and the value read back from it.

The send path is FillAudioStruct and the receive path is FillParams. Both do unit and sign conversions that are easy to get wrong.

For AEC with CurrentType set to PROC_FSAFC, the gain goes inside a wrapped tag_3a whose proc_ins holds a tag_fsfeedback. I expect -6 dB to be stored as hundredths in an unsigned field, so the test should compare inner.gain against unchecked((ushort)-600). A sign-losing conversion would fail that check. The read-back must give -6 again.

InDelay splits DelayTime_dis into whole ms and us. 12.25 is exactly representable in binary, so the expected values are clear: ms 12 and us 250. Reading it back should return 12.25, and I compare to three decimals so small rounding in the microsecond path doesn't make the test flaky.

The AECSelector case needs the most care. The selector takes its size from DSPParamConfigCollection.DicDSPParamConfig for its IP. I register a config with 4 inputs and 2 outputs for a DSP17 under 127.0.0.3. That address probably keeps it apart from entries other tests put into the same static dictionary, but I should check which addresses other tests use.

Then I feed FillParams a tag_aec_selector that claims 4 outputs. OutputNum must stay 2. Otherwise the matrix size and the loop bounds would drift from what was allocated. Calling ResetParam afterwards exercises the reset path with those bounds, and MixMatrix[1,1] being true confirms the default diagonal is still in place.

The first two tests run a full round trip rather than one direction only. An encoder and decoder that are wrong in matching ways would still pass a one-way check.